When the AI player is told to face toward a non-blocked direction (FaceToType.NotBlocked), it works out the direction but never moves that way. It only uses the direction for logging. The bot should actually head in the unblocked direction, as it already does for the enemy and ally cases, so it stops getting stuck.

In FaceTo, the enemy and ally branches write the chosen direction into mInputPayload.MoveForward. The NotBlocked branch calls AIPlayerController's CalcRoleToNoneBlockDirection with the role and range and stores the result in the local dir, then breaks. That local only feeds the log line. The doc comment even says so, which reads like documentation of the gap rather than an intended design. As a result, the behaviour meant to steer the bot out of blocked spots has no effect on input.

The fix is to assign dir to mInputPayload.MoveForward in that branch, matching the enemy and ally branches. I'll update the summary so that only the empty NotMyAreaNearby case is log-only. I'm leaving NotMyAreaNearby alone, since it computes nothing. One thing to check is what CalcRoleToNoneBlockDirection returns when every direction is blocked. A zero vector would probably just mean no movement, which is acceptable. A test should call FaceTo with NotBlocked and assert that MoveForward equals the direction the controller computed.